DataBuffer misbehaves in several small ways. Copying a buffer that holds no data throws instead of giving an empty copy. A buffer built from a string records a size based on the character count, so multi-byte text reports fewer bytes than it holds. Replacing the bytes with SetData keeps the old size, so listing the data afterwards no longer matches the new array. ToString is meant to keep the log line on one line but leaves carriage returns and line feeds in place. Each of these should behave as its name suggests.

The copy constructor reads copy.m_Data.Length without a check, so copying a buffer whose array is null, such as one made with the aborted-flag constructor, throws a NullReferenceException. I want that case to give a copy with no data. So I guard only the array allocation, the block copy and the size assignment. The size then stays at its default, which is probably zero. The char time and timestamp are still copied, and the aborted flag is still not carried over. I update the doc comment to say this.

There are two places where the stored size drifts from the array. The string constructor sets m_DataSize from sData.Length even though m_Data holds the encoded bytes, so any multi-byte character makes the size too small. SetData swaps the array but leaves m_DataSize alone, so a shorter array set later is probably read at the old length when listing. The cleanest rule is that the size always equals the array's length. I apply that in both places, and SetData records zero for a null array. The throwaway allocation before GetBytes is harmless, so I leave it. Both doc comments that describe the old behaviour need rewriting.

In ToString, sb.Remove(13, 0) and sb.Remove(10, 0) remove zero characters at positions 13 and 10. They do nothing. The intent was clearly to strip CR and LF, so I replace every "\r" and "\n" with an empty string. Tests should cover three things: copying a buffer with no data gives an empty list, setting a shorter array lists exactly the new bytes, and a multi-byte string reports its encoded length.